The trophy list row controllers wrap every parse call in an extra pair of parentheses: `int.Parse((sc.Substring(1,3)))` and the same for the card groups. This applies to the Android one and to its GameCenter counterpart. The redundant nesting makes already dense lines harder to read and compare, and it invites mistakes when someone edits the offsets. I want these expressions tidied so each reads as a plain parse of a substring. Behaviour must not change: the same gold value and the same five card sprites are shown for every score.

In the Android controller, the row's display code pulls fixed-width fields out of the score string `sc`. Gold comes from the three characters starting at position 1. The five card groups are three characters each, starting at 4, 7, 10, 13 and 16. Each card value indexes `specialCardTypes.cardTypes` to choose a `tk2dSprite`. Every one of these reads is written as `int.Parse((sc.Substring(x,3)))`. The inner parentheses group a single expression and do nothing. This is purely a readability problem. The doubled parentheses bury the offset among brackets, which is exactly the number someone has to check when verifying the layout.

I'll drop the redundant inner pair so each call reads `int.Parse(sc.Substring(x,3))`. I am not factoring the repeated pattern into a helper or a loop over offsets, even though the five near-identical lines suggest it. That would restructure code shared in shape with the other controller and would widen a cosmetic cleanup into a refactor. The offsets, the lengths and the indexing into `cardTypes` all stay exactly as they are. The `userIcon` check against `GooglePlayManager.Instance.player.playerId` is untouched.

The same pattern exists in the GameCenter `trophyListItemController`, both in its display code using `cleanScore` and in the challenge button setup that fills `score` and the localized `cards` array from `sc`. I'll apply the identical cleanup there so the two controllers stay visually parallel. No edge cases change, because the parsed values are bit-for-bit identical. Short strings or non-numeric digits behave exactly as before, so any existing exception behaviour is unchanged. A test, if one is written, only needs to pin down that a sample score such as the documented one yields gold 42 and cards 3, 7, 11, 15, 2 both before and after the cleanup.